The camp shop screen is out of step with the newer naming for course segment kinds and fit marks. It still uses the old members: the plain straight segment kind, and the "caution" and "mistake" fit marks. Other screens are going through the same naming sweep at the same time. Until the shop uses the current names, the project won't build. The race summary's bend count and the colours on fit lines need to keep behaving exactly as they do now, so that players see no difference.

The shop leans on two enums in a few places. The race card's "bends" value counts segments with a non-zero Bend whose Kind is the plain straight kind, Hazard or Final. The fit list draws a line in the readable Bad colour when its mark is Mistake, and Ink otherwise. MarkColor maps Good to green, Caution to amber and Mistake to red, with a grey fallback. All of these name SegmentKind.Straight, FitMark.Caution and FitMark.Mistake, which probably no longer exist under those names. So every one of these references needs to move to the new member names.

I'm doing a one-for-one rename, not rethinking the logic. Straight becomes Run, Caution becomes Maybe and Mistake becomes Never. The bend count keeps the same three kinds, the fit line still turns red only for the worst mark, and the hex colours stay the same. The `is ... or ...` pattern sits after `&&`, and that grouping stays as it is, so the count is unchanged. I'll keep the switch's default arm, so any other mark still falls through to grey. Other screens in the same sweep are picking up renamed parameters, such as `db:` for sound volume, `main:` and `fontSize:` on buttons, `Accent:` on tip text and `padX:` on chips. I should check this file for any call that still uses an old parameter name.

To be safe I'll grep the rest of the project for the old enum member names. Any serialized data or text keys built from these names would be a concern, though here the shop only uses them in code. A test should pin down that the bends figure for a known course matches the earlier count. It should also check that MarkColor returns amber for the middle mark and red for the worst one, and that a fit line with the worst mark renders in the Bad colour.